When the configured source mail folder can't be found, the Graph API email listener crashes with a null reference while listing messages. When the move target folder is missing, moving an item crashes the same way. Listing should yield no messages, and a failed move should give a clear, explanatory error.

The listener caches folders lazily. When listing messages, it assigns this.sourceMailFolder from a lookup and then dereferences this.sourceMailFolder.Id. In MoveItemAsync it does the same with this.destinationMailFolder, using the result of GetMailFolder(this.command.MoveTargetFolder). If the lookup finds no folder it probably returns null, and the Id access then throws a NullReferenceException that says nothing about the configuration.

The two cases call for different handling. A missing source folder simply means there is nothing to read, so I return an empty List<string> and the job keeps running. A missing move target means the requested action cannot be carried out. Skipping it quietly would hide the problem, so I throw an InvalidOperationException naming command.MoveTargetFolder. Both checks go after the cache-or-lookup block, so a null result is checked on every call. Tests should cover an unknown source folder returning an empty list and an unknown target folder producing that exception with no Move request sent.